The delivery box for a stage is created when its pivot finishes loading, which happens in LoadObjectsAsync before InitializeWithGameMode runs. At that point the conveyor transport manager from the grid has not been stored yet, so the box is given no transport manager, or an outdated one, rather than the one the grid uses. As a result the delivery box does not share conveyor transport with the rest of the map. The delivery box should always receive the same transport manager as the grid. The required order of loading first and initializing second stays as it is.

Today LoadObjectsAsync awaits CreateDeliveryBoxAsync. That method instantiates the pivot prefab, releases the addressable, and immediately builds a DeliveryBox from the pivot, _executors and _conveyorTransportManager. It then sets _isLoadedDeliveryBox to true. The class comment requires loading to finish before InitializeWithGameMode, and _conveyorTransportManager is only assigned inside InitializeWithGameMode from gridManager.ConveyorTransportManager. So at construction the field is still unset, or holds a value from an earlier call. The comment in InitializeWithGameMode even says the manager is stored "so a delivery box created later is handed the same transport manager", but nothing is actually created later.

I could flip the ordering and initialize before loading, but the documented contract and the placement logic both depend on the box existing first. Instead I'll split creation. Loading keeps only the pivot, stored in a new _deliveryBoxPivot field, and leaves _deliveryBoxClass null. InitializeWithGameMode then builds the DeliveryBox right after it stores _conveyorTransportManager, which keeps the load-then-init order intact. CreateDeliveryBoxAsync still returns a tuple, so LoadObjectsAsync assigns both fields from it. The box element of that tuple is now always null. I'll update the comments that mention the box being created during loading so they talk about the pivot instead.

Edge cases come next. I'll construct the box only when _isLoadedDeliveryBox is true and _deliveryBoxClass is still null. A failed or cancelled load therefore still leaves things blocked, and a second InitializeWithGameMode call reuses the existing box rather than making a duplicate. That second case keeps the first transport manager. I should probably check whether re-initialization with a different grid can happen. If initialization runs without a prior load, the box stays null and placement should stay blocked as it does today. The code that reads _deliveryBoxClass in the mode switch deserves a look to confirm it runs after the new construction.

A test should load objects, then initialize with a grid manager. It should assert that the delivery box exists, uses the pivot that was loaded, and holds the grid's ConveyorTransportManager. It should also check that initializing without a completed load creates no box.